Some handlers copy a value into a throwaway local and then use only that copy. This happens with the hardware pin spec in the pin-layout handler, the controller IMEI in the dashboard flow, and the results array in the user-settings callback. The extra names make the code harder to follow and hint at a difference that doesn't exist. They should go, and behaviour must stay exactly the same.

In the pin-layout handler, `somePins` is assigned from `deviceHardwareSpec` and then only read: checked with `string.IsNullOrEmpty` and split on commas. In the dashboard path, `controller` holds `currentDeviceIMEI` and is only used to set `clientIMEI`. Both locals are plain copies of a string that nothing reassigns in between, so using the original variable directly gives the same checks, the same split and the same assignment. The nearby comment already says the dashboard request always uses `currentDeviceIMEI`, so writing that name directly makes the code agree with it. The same pattern appears elsewhere: `results1` aliases `results` in the user-settings callback, so I'm cleaning that up in the same pass.

I'm not restructuring anything else. The `GeneralDeviceData` lookup, the null check on `ControllersList`, and the pin matching by order number stay as they are. Because strings are immutable and these are only reference copies, no edge case differs between the old and new code, including null or empty input. Behaviour for empty and non-empty pin specs and for `clientIMEI` assignment should stay unchanged.